The code that applies a filter comparison after parsing criteria text writes to the last criterion through the unclear single-letter members `h` and `g`. That makes it hard to see what is being set, or why NotEqual is special. The code should say what it sets, with behaviour unchanged.

Right now, after `criteria.ParseCriteria(text)`, the code takes the last entry in `criteria.Criteria`. It sets its `h` to `comparison` and its `g` to whether `comparison` equals `FilterComparison.NotEqual`. The comment only says that NotEqual "sets the g flag", which tells a reader nothing. I want this call site to use the descriptive members `Operator` and `IsLiteral`, and I will reword the comment to match. I need to confirm that these members exist on the criterion type and that they read and write the same state as `h` and `g`. Otherwise this stops being a pure readability change. I am keeping the edit to this spot rather than renaming the fields project-wide.

The indexing at `Count - 1` stays as it is. It still depends on `ParseCriteria` having appended an entry. A test should parse text with NotEqual and check that the last criterion has `Operator` equal to NotEqual and `IsLiteral` set to true. It should also check that any other comparison leaves `IsLiteral` false.